The town tests are not reliable enough. The temple test writes a debug dump to a fixed temporary path, which breaks on machines without that folder. Its potion checks only work after a revive has spent gold, so the case of too little gold for a revive is never checked. The helper that kills a hero hand-edits the stats but keeps the player's old checkpoint. The hiring test never checks how many hero slots are filled. The tests should cover these cases on their own, run anywhere, and leave no game state behind.

The temple test plays one run: a revive, a reload, and then a long chain of presses in the potion shop. Every later gold check starts from 800 minus the revive cost, so the potion part is tied to the revive. It also holds a leftover File.WriteAllText to a fixed path under /tmp. That is debug output, and it throws wherever the folder is missing. It goes.

I want the revive story and the shop story apart. The first run keeps what it proves now: before paying, the hero shows 0/n health, and after paying the go-to-revive button is disabled. I add one short Continue run that opens the shop, to check two things after a reload. The revive button is still disabled, and the shop gold is 800 minus the cost. That gold check shows the payment was saved, not only drawn on screen.

A second fresh run with hero 1 killed starts from 800 gold and goes straight to the shop. There I check that both potion counts begin at 0 and both become 1 after one small and one big purchase. A second big press must leave the button disabled with gold and count unchanged. Then comes a case nothing covers today. With the gold left, I go to the revive screen and press the first revive button. I assert that the gold is lower than both the big price and the revive cost, so the test fails loudly if prices change. I then check that v_ButtonsRevive[0] is disabled, the hero still shows 0 health, and v_Textmesh_Gold has not moved. Cancel, talk to the Goddess, leave, and the last scene must be the town. The screen indices follow the shows in order, and I should check that each split piece lines up.

The helper that kills a hero worries me more. It loads the game state, sets Level to 0 and saves with CurrentScene set to the town. It copies back only the ST and SR files, as its comment says, so the checkpoint stays the player's own. The game and the other files can then disagree on Continue. It is better to let the game write the save the way it does in the town. So I load the checkpoint and close the reader before changing anything. Then I put a GameObject with a Town component in the scene, because the town controller adds its message to the checkpoint, and copy back every file in the list. The new inventory tests build their saves with the game's own classes in a similar way, which backs this up. Whether files holds the checkpoint name still needs a look.

Making that Town object leaves engine state behind: the object itself, and maybe ScreenBase.current pointing at it. Later tests in the same process could pick it up. So after copying I call UnityEngine.EngineHost.ResetAll, clear ScreenBase.current, and then reset CurrentScene and GameState as before. I also need to check that Town's startup does not need scene objects that the fake engine lacks.

In the hiring test, the Start button alone does not show that the heroes are placed right. I count lines matching v_HeroDisplays[n] followed by a word character: three when all are hired, two after one is dismissed. This catches a slot that stays filled after a dismissal, or empty after a hire.